In LevelOrganiser, the helicopter enemy count is read from HumveeParams and the humvee count from HeliParams. A comment notes the swap and says it is harmless. Any code that reads humveeCount or heliCount on its own sees the wrong vehicle's number. Each local should hold its own vehicle's count.

Right now humveeCount is taken from HeliParams.enemiesCount and heliCount from HumveeParams.enemiesCount, each defaulting to 0 when its params object is null. The comment above them admits the swap and argues it does not matter because totalhumanEnemies subtracts both, so the sum is unchanged. That holds for the subtraction, but the names lie. Anything later in the method that uses humveeCount or heliCount to place or spawn a vehicle type would probably use the other type's count, so I still need to check those uses. I'd rather fix the sources than keep a comment that justifies the mismatch.

I'll read each count from its matching params object and delete the explanatory comment. The null fallbacks stay as they are. totalhumanEnemies is unaffected, because tankCount and the two vehicle counts still come off totalEnemies. A test should give different values to HeliParams and HumveeParams, for example 2 and 1. It should check that heliCount and humveeCount each carry their own value, that a null params object gives 0, and that totalhumanEnemies still equals totalEnemies minus all three vehicle counts.